The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat JSON that differs only in letter case as equal, yet hash it case-sensitively. Equal objects can then land in different hash buckets, which breaks dictionaries and sets. Equality should agree with the hash.

Each wrapper's Equals compares its stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case is also wrong on the data itself. I could make the hash case-insensitive instead, but that would keep wrongly treating "Foo" and "foo" as the same value. So I'll switch Equals to StringComparison.Ordinal.

The comments describing the mismatch become false, so I'll drop the case-related parts. I'll keep the notes that still hold: whitespace or member order makes objects unequal, and a null _jsonString throws in GetHashCode. The same pattern is repeated across many wrapper classes, and each needs the same edit. A test should check that two wrappers differing only in case are unequal, and that equal wrappers have equal hash codes.